Achievement levels whose award pays more than one item break the reward count. An entry such as "2_200/1_10" makes GetRewardNumByLv throw instead of returning the first item's amount. Both overloads, with and without a level, should return that first amount, here 200.

Right now both GetRewardNumByLv overloads split Award on ',' to get the level's entry, split that on '_', and parse the element at index 1. For "2_200" that is "200". But a level paying two items is written with '/' between them, as in "2_200/1_10", and then element 1 is "200/1". int.Parse throws on that. The parameterless overload first clamps the level to MaxLevel; the other uses the level it is given directly.

The fix I want is narrow: take the part before the first '/' and then read the number after '_'. An entry with no '/' splits to itself, so single-item levels still parse the same way. Parsing every item is out of scope, since these methods return one int. GetReward's handling of multi-item entries probably needs its own look. A test should build a config with Award "2_200/1_10,2_500" and check that both overloads return 200 at level 0.